When an invoice is printed, this form finds the current bill's own record in the Bills table by the number shown in LblID rather than by the bill's key, BNo. That check decides whether the cell phone number is already used by another bill. When the displayed number and the stored key differ, which probably happens after a pre-invoice is converted, the check can leave out the wrong bill and get the answer wrong. The printer settings files are also spelled with different casing in different places. Every lookup should use the bill's real key, and each settings file should have one spelling.

Button5_Click first refuses to go on while LblID is empty and asks the user to save the invoice. After that it reads printer settings from the application folder. The invoice printer file is written as "Fprinter.bin" in its File.Exists checks and as "FPrinter.bin" in one of the FileStream calls. The receipt printer file is written as "Fishprinter.bin". Later the method checks whether the cell phone number is already in use with "select CellPhone From Bills where CellPhone = ? AND BNo <>" & LblID.Text. So it compares the Bills key against whatever text the label shows.

That comparison is the real fault. BNo is the number the bill and its rows are saved under. LblID is a display value that the pre-invoice conversion overwrites with FN. Once the two differ, the query may not leave out the current bill, and load1 then reports a duplicate that is really the bill itself. The bill row lookups for printing and page counting make the same mistake, so they all change together to use BNo. The comment saying the Bills query needs LblID to be non-empty stops being true. I'll cut it down to what remains true: LblID is empty until the invoice is saved. I'm keeping the guard itself, because it still stops printing an unsaved invoice. I'm keeping the string concatenation so that only the source of the value changes. I still need to confirm that BNo is always set whenever LblID is non-empty, and that it is numeric so the concatenated SQL stays valid.

The file names matter less in practice, since Windows compares paths without regard to case. Still, having one name checked and another opened is confusing, and it breaks on a case-sensitive file system. I'll settle on "FPrinter.bin" and "FishPrinter.bin" throughout. The settings form probably uses those spellings, but I need to check what it actually writes. The logo file in the settings form gets the same treatment, becoming "logo.jpg" everywhere.

A test should take a pre-invoice, convert it, and print it with a cell phone number that no other bill uses. It should confirm that load1 is True, and that it turns False only when a different bill has that number. Printing should still pick up the saved printer choices from both settings files.